The projectile movement code in ProjectilePegasus, and in its sibling projectile scripts, builds the next position in a local named `temp`. That name says nothing about what the value holds. The scratch variable should say it is the position being computed, so the movement logic reads clearly. Behaviour must stay exactly the same.

In ProjectilePegasus the update branch copies transform.localPosition into a Vector3 called temp. For horizontal motion it shifts x by Velocity times Time.deltaTime, with the sign set by izquierda. For vertical motion it shifts y, where izquierda true means downward. It then writes the result to transform.position. The name temp hides the fact that this value is the projectile's next position. I want to rename it to position. A longer name such as newPosition is possible, but position is short and already matches what the value is. This is a rename only: every arithmetic line and the final assignment stay the same, including the existing read of localPosition followed by a write to world position, which the nearby comment already describes.

The same temp pattern appears in ProjectileAdventure, which has identical branching, and in Projectile, which writes back to localPosition. I rename it there too so the three scripts stay consistent. position does not clash with transform.position, because that one is always reached through transform. No test is needed beyond confirming that the scripts compile and projectiles still move as before.